When a template is updated, its templates row only gets the new template XML. The extended JavaScript found for that template never makes it into the database. It should be stored with the template every time, so the saved record is complete and consistent.

Right now the update path serialises xDoc to xmlString and runs a single UPDATE on the templates table. It sets templatexml, matches on templatename, and builds the query by concatenating values that go through DatabaseSQLite.Sanitize. The extendedJSFound node is already at hand in this code, but its content is never saved, so the extendedjs column falls out of step with the template. I'll store extendedJSFound.OuterXml in the same statement, so both columns change together in one write and not in a second query.

I'll pass the JS as a named parameter (@extendedjs) through a parameter dictionary, not as another sanitised literal. Script text is full of quotes and other characters that hand-escaping handles badly. That means using an ExecuteNonQuery overload that takes parameters, and I still need to confirm it exists and binds by name. One edge case: if extendedJSFound can be null here, OuterXml will throw, so I should check how it is assigned above. A test should update a template whose JS contains quotes and then read back both templatexml and extendedjs unchanged.